When a subscription is deleted while its refresh is failing, the main window's failure handler crashes because the subscription no longer has a tree node. The failure should still appear in the error list, and the window should keep working.

The refresh-failed handler in the main window casts the source to a Subscription and looks up its node with getNodeByTagValue on subscriptionsRootNode. It then sets ImageIndex, SelectedImageIndex and NodeFont on that node without checking it. Failure events probably arrive asynchronously and are marshalled to the UI thread. So the user can delete the subscription between the manager raising RefreshFailed and the window handling it. The lookup then returns null, and the handler throws before it reaches the code that records the error. My fix is to update the node's appearance only when the node exists, and otherwise log an error naming the cacheKey. The rest of the handler should carry on as before. I could drop the event when the node is missing, but the failure is real, so the user should still see it.

The test should pin down that race. It subscribes to the manager's RefreshFailed and waits until the failure has fired. Then it selects the subscription's node and deletes it through the menu handler. Finally it pumps messages until the error list holds a third entry.